The web test fixtures and their test-data scripts use opaque tags like K5A, K5B, K7A and K7B. These say nothing about what each script seeds. The matters tests point at testdata.k5a.sql and assert on strings such as "Debt Recovery K5A" and the "K5A1 letter before action" option. The data tags should be renamed so each one says which test area owns it, and the matters test should follow its data.

MattersTest relies on rows seeded by a script its summary comment calls testdata.k5a.sql. Two assertions check text that carries the K5A tag. One is the case-plan name "Debt Recovery K5A" on matter web01/0901. The other is a regex on the TestTabControl page's option whose value is "K5A1^K5ALETTER" padded with spaces and whose text is "K5A1 letter before action". The other web fixtures are being moved to meaningful tags at the same time: DiaryAndPayments to DPT, AdminWebPages to AWT, AdminPages to ADT. For the matters fixture I'm picking MTT. The script becomes testdata.mtt.sql and the seeded values become "Debt Recovery MTT", MTT1 and MTTLETTER.

This is a rename only, so the test logic stays the same. The regex escape for the caret and the " *" allowing fixed-width padding stay as they are, with only the tag text changed. The seed script itself still needs a look, to make sure it is renamed and that its case-plan description and action codes match exactly. MTTLETTER needs to fit whatever key width the column has, which probably padded K5ALETTER. Any loader that lists the script by name needs updating too. Other strings in this file, such as "Recovery from Acme Widgets" and the diary texts, carry no tag and stay unchanged.